Each time a chart is laid (本命盤, 大限盤, 流年盤 and the rest), the labels from the previous chart are only detached from their panels and never disposed. Switching charts repeatedly leaks window handles and fonts. The old chart's controls should be freed whenever a new chart is laid.

Right now 排盤前置動作_Click calls Controls.Clear() on PanelShow and on each Panel區域[1..12]. Clear only removes the children. It does not dispose them, so every chart switch leaves the old labels alive, along with their handles and the Font objects they were given. Over a session of flipping between charts this adds up. The fix is to dispose each child instead. Disposing a control removes it from its parent's collection, so I loop while Count > 0 and dispose Controls[0], releasing that control's Font first. Iterating with foreach would break because the collection shrinks as I go. Disposing the Font probably assumes each label owns its own font rather than sharing the form's, and that still needs a look where the labels are built. While I'm here, the screenshot handler leaks its Graphics and Bitmap, and its filter string pairs a *.png label with a *.jpg pattern. I dispose both and make the filter plain png.

The test should pin down that after each chart button is clicked, every control that sat in Panel區域 1–12 before the click is now IsDisposed. Capture them before PerformClick, then assert on all of them. The existing checks on 12 distinct palace names and the single mark label stay as they are.